When the HxLoyalty event arrives, the loyalty page is initialised and its close state updated, but its tip display is never told to refresh. As a result, the tip shown in the loyalty UI can be missing or stale. The tip should update along with the rest of the page.

In EventOut, when an incoming object's source is "HxLoyalty", the handler posts two notifications through NotificationCenter.DefaultCenter(): "on_HxLoyalty_Init" and "on_HxLoyaltyShowClose". Each one passes this and obj. Nothing is sent for the tip. Any listener responsible for the loyalty tip therefore never learns that new data arrived. That is the cause of the missing or stale tip.

The simplest fix follows the existing pattern: post a third notification, "on_HxLoyaltyShowTip", with the same sender and payload, right after the other two. I could have the close or init listener drive the tip itself, but that would couple unrelated UI pieces. A separate notification keeps each observer independent. Order probably matters only if the tip relies on init having run, so I put it last. A listener must be registered for this name, which is probably work in another file and still needs a look. A test should confirm that an HxLoyalty event delivers all three notifications, each carrying the same obj.